The profile command has two faults. First, when vOffset is non-zero, the vertical offset has no effect. The ponsrf heights and crossings for each segment come out exactly as if no offset had been set. Second, when one of the perpendicular ticks finds no crossing with c2, the command returns early. It leaves the open transaction and the lines it has already built in liniije undisposed, so database and unmanaged resources are held after the command ends. The offset should actually shift the faces used for each segment, and an aborted run should clean up after itself.

Two separate problems sit in this routine. In the segment loop over strlist, the vOffset block builds a shifted copy of the faces in t1 and hands it on for the ponsrf calls. Only after that block does the loop compute prosek as the segment midpoint and assign filteredSurface from a fresh filter over surface. That assignment replaces whatever the offset block produced. The existing comment already admits that the offset copy is replaced before it is read. As a result, ponsrf for p0 and p1 always sees unshifted faces, and vOffset is dead.

The fix is ordering. I compute prosek and the nearby-face filter first, and then let the vOffset block shift that filtered list. The shifted list is then what reaches SurfaceCmd.ponsrf. I still need to confirm that the offset block iterates and reassigns filteredSurface rather than surface. If it reads surface, moving the filter up would hand ponsrf the whole shifted surface and lose the distance filter. Filtering first is also cheaper, because only the nearby faces get copied.

The filter keeps faces whose plan circle, measured as the distance from the flattened midpoint to x.c minus x.r, is less than prosek.DistanceTo(p1). That condition stays exactly as it is. An alternative would be to offset surface once before the loop. That changes more code and the lifetime of the data, and the loop's structure already suggests per-segment handling. Keeping the filter as the single assignment and the offset as a transform of it is the smallest correct change.

The second problem is the four early returns after IntersectWith, each taken when p3dc.Count is 0. The comment notes that nothing built so far gets committed. But the transaction tr is never disposed on those paths, and the Line objects collected in liniije were never added to the database, so nothing else will dispose them. At each of those returns I dispose every line in liniije and then dispose tr, which aborts it without committing. I use the same one-line form at all four sites rather than restructuring into a using block. Wrapping the whole body would touch far more of the method, and I only want to close these exits. Edge cases: liniije may be empty on the first tick, which the loop handles trivially. I also need to check that no line in liniije has already been appended to the database by that point, because disposing a database-resident entity would be wrong. The temporary Line passed to IntersectWith is a separate matter that I leave as it is.

A test should set a non-zero vOffset and check that the heights returned for a segment differ from those with vOffset zero by the offset. It should also check that faces far from the segment midpoint are still excluded. A second test should use geometry where a tick misses c2. It should assert that the command returns with nothing added to the drawing, and that a subsequent command can open a transaction normally.